The window-sizing code for the compatibility test browser contains conversions that do nothing, which makes it look as if the height needs converting or rounding when it does not. Tidy it so that only necessary conversions remain, with exactly the same window size.

The window is sized to half the primary screen's working-area width and its full height. The width is `WorkingArea.Width * 0.5`, which is a double, so `Convert.ToInt32` is genuinely needed there and I keep it as it is, rounding included. The height is `WorkingArea.Height`, which is already an int, so wrapping it in `Convert.ToInt32` is a no-op. It only suggests some rounding concern that does not exist.

Passing the height straight into `System.Drawing.Size` gives the same value, so the resulting size is unchanged. For the 1920x1040 area the comment uses as an example, it is still 960x1040. The same kind of cleanup probably fits nearby code too, such as an unneeded `ToArray()` on an array or an unclear boolean conversion. Any existing test that checks the window dimensions should pass without changes.